The fill loader misbehaves in several related ways. Without a status client, a load can hang forever waiting for the reporter. A loaded file stays open, and others cannot replace or reopen it until the process exits. Some top-level elements are skipped during parsing. Stopping or cancelling when no status thread was started throws a null reference error. Loads should finish whether or not a client is attached. The file should be released once reading ends, on success or failure. Every known root node should be seen, and cancelling should be harmless.

Right now Reporter does all its work, including posting PlanReady in its finally, only when m_statusClient is set. Otherwise it returns and does nothing. The loader side waits on m_statusEvent, which probably means a client-less load never gets released. The fix is to set m_statusEvent in an else branch of Reporter. The doc comment above it also has to say that the client-less path releases the loader. In the same area, the method around the first abort calls m_statusThread.Abort() with no check, unlike the later finally, which already guards against null. That call gets the same guard.

File handling is the next problem. m_fileStream is opened with FileShare.Read and never closed, and neither is the XmlReader. In the method that reads the file version, xrdr is a local inside the try, so nothing after the try can reach it. I'll declare it before the try and add a finally that closes the reader and then the stream, and sets m_fileStream to null. That covers the path where the catch rethrows too. The other finally, the one that already aborts the status thread, also closes and clears m_fileStream. Clearing the field matters because both places touch it, and a second Close on a stale reference should not happen.

The parsing loops use while (xrdr.Read()). When the body consumes a whole element itself, probably with Skip or ReadElementContent, the reader already stands on the next sibling, and the outer Read() jumps over it. Switching to one initial Read() and then looping while !xrdr.EOF lets the body decide how to advance. The catch is that every path through the body, including the branch for nodes that don't match m_knownRootNodes, must now move the reader forward. Otherwise the loop never ends. I still need to check both loop bodies for that.

Tests should cover several cases: a load with no status client completes instead of blocking; after a load, and after a load that throws, the file can be opened for writing; a document with adjacent known root elements reports all of them; and cancelling before the status thread exists raises nothing.